When the selected tracker doesn't offer smart wink (the model isn't 4 and network tracking is off), a leftover smart wink setting still reaches the VRM driver. Winking stays allowed and blinks stay linked even though smart wink is switched off. The driver should get the settings as they actually end up.

Right now ApplyConfig sets openSeeVRMDriver.allowWinking and linkBlinks from smartWink.isOn before it checks whether smart wink is offered at all. So if smartWink was on and the tracker option is neither modelValue 4 nor networkTracking, the driver takes the stale "on" value. Only after that is smartWink.isOn cleared. Clearing it probably doesn't call ApplyConfig again, so nothing fixes the driver later. The result is allowWinking true and linkBlinks true with the linked blinks toggle off.

The fix is to clear smartWink first and then compute the two driver flags. I could instead recompute the flags at the end of the method, but that would break the existing design. The linked blinks toggle is meant to be read as clicked, and its later switch-off re-enters through OnClick and recomputes the flags. A test should cover an unsupported tracker with smartWink on and toggle off, and expect both flags false and smartWink off. It should also check that a supported tracker with both on still ends with winking allowed after re-entry.